The shared enums in SOLRITO.Contracts have moved into their own EnumDictionary namespace and several members have new names, such as EDecisiveCalculation's default value. The ETA calculation in HdbZ.Calculation.ETA no longer builds against the updated contracts. The reference to IPerimeter is also no longer clear. The calculation should compile again and behave exactly as before. That means the same default for the decisive check and the same removal of the "ua" perimeter when it is not required.

Today the class imports both SOLRITO.Contracts and SOLRITO.Perimeter.Contracs. It names IPerimeter unqualified in two places. Both places look up the perimeter with ID "ua" in perimeterService.PerimeterList and remove it: once when erf_ls exceeds max_ls, and once when m_IsUaRequired is false. The calculation reset sets DecisiveReinforcement to EDecisiveCalculation.Reinforcement, and that member no longer exists after the contracts rework. The IPerimeter clash probably comes from both imported namespaces now exposing a type of that name. Another file in HdbZ.Arrangement hits the same kind of clash and resolves it with per-type aliases. Here I would rather write SOLRITO.Contracts.IPerimeter explicitly at the two sites. That is the type PerimeterList holds, and there are only two uses. I also add the EnumDictionary namespace alias that most other consumers are getting, so the relocated enums can be referenced without opening up more name collisions.

The rename I need to be careful about is the reset value. I plan to use EDecisiveCalculation.Static. I still need to confirm that it is probably the member meant to replace Reinforcement as the starting state before n1 and n2 are recomputed, and not a different meaning. Reports and decisions later downstream likely read this value. No logic should change beyond that. A test should pin down three things: the build succeeds, the "ua" perimeter is still removed when ua is not required, and DecisiveReinforcement after a fresh calculation reset holds the expected default.